In Follow_1P's LateUpdate, the touchpad's Fire state is read into a local called myBool, which says nothing about what it holds. The condition that moves the camera behind the muzzle on a shot is harder to read than it should be. The local should be named for what it means.

LateUpdate gets the TouchPad component from TurnAndLookTouchpad and copies its Fire flag into a local named myBool. The only use I need to rename is the check that combines it with Time.time > lastAttackTime + attackInterval. When that check passes, the code sets offset from muzzle.position minus Player1's position and places the camera behind the muzzle. The name myBool only gives the type, so a reader has to trace the value back to TouchPad.Fire. I will call it fire, matching the property it copies. Other locals such as myTouchpad and myPlayerControllerScript keep their names, and I won't touch the rest of the naming here.

This is a pure rename. The comparison, the interval logic and the offset math all stay exactly as they are, and nothing outside this method refers to the local. MaterialChangeTester gets a similar rename, m_materialcolor to m_renderer, in the same spirit. No new test is needed. At most I'll check that firing still puts the camera behind the muzzle once, and that holding Fire doesn't move it again before attackInterval has passed.